The totals logic in this d_112 v2_08 employer control is very hard to maintain because its text box fields have meaningless names such as VlfUgwIfAHy, re8Ug0ZoigJ or QofUuDbkNOn, and the container disposed in Dispose has an equally unclear name. Nobody can tell which box holds which declaration cell without tracing the layout. The controls should be named after the C3 and E3 cells they represent, following the same convention as the C1 and C2 fields elsewhere, so the code can be reviewed against the declaration. The totals must still come out exactly as before.

At present each totals routine here reads four text boxes, trims the text, checks it with int.TryParse, then parses it again with int.Parse and adds the value to TotalSume, which it returns as a string. The only clue to what each box holds is the trailing comment: salariati, castigatori de concurs, persoane cu CAS individual optional and persoane asimilate salariatilor for the first group; baza de calcul cas, sume dif de salarizare, baza de calcul optional CAS and baza angaj asimilati for the second; ssacc, somaj, sanatate and fond garantare for the two E3 groups. The field names carry no meaning at all, and Dispose releases a container called Qy3UT8iBfjm.

I want names that map directly onto the declaration cells. The C1 and C2 mappings set properties such as C1_11 and C2_11, so the natural convention is txt plus the cell code. The four rows in each section become 1 through 4, and the column is the last digit. That gives txtC3_13, txtC3_23, txtC3_33 and txtC3_43 for the first group, the _14 to _44 boxes for the bases, and the same pattern under E3. The container becomes components, the usual name for a form's component container, which makes the Dispose override read as the normal pattern.

I am renaming only, not restructuring. The double parse looks redundant, but it cannot change any result, since TryParse has already succeeded on the same trimmed text. Folding it into x would be a separate cleanup. Keeping this a pure rename means the only thing to get right is that each new name lands on the same control the old one pointed to.

That binding is the real risk. Each routine is four near-identical blocks, so one swapped row or column would still compile and would still produce a plausible sum. A swapped row would only break a later change that relies on the names, for example one that reads txtE3_34 expecting sanatate. I need to confirm every mapping against the row comments and against where the control sits in the layout, not just the order in the source. The same check applies to the C1 and C2 mapping code that is being renamed in step.

Renaming fields in one part of a partial class is not enough. The declarations, the InitializeComponent setup and any event wiring probably live in the designer file and need the same renames. Any other code that touches these boxes, such as load or validation routines, still needs a look. Designer-visible names may also appear in resource entries keyed by control name. If those are missed, the designer or the resources would quietly stop matching.

A build catches any reference I miss. Behaviour needs a test that fills each C3 and E3 box with a distinct value, for example powers of ten, and checks that every total returns exactly the expected string. That proves each box feeds the right routine. It should also cover empty and non-numeric input, which must simply be skipped as it is now. Finally, disposing the control should still release the component container without error.